The lift-station door to the lobby should stay shut until Daniel has come back from the market. Today the interior behaves the same at any point in the story, so he can reach Ора before the story leads him there. The lobby should open only once the return chapter has begun.

Right now the interaction test for the lift-station door loads the city, puts Daniel in front of the door and checks that a shut door stops him and that dragging it open lets him through. Nothing ties that to the story's progress. I am gating the lobby on BreadStory being in the Returning chapter with the returnedToStreet flag set. The test first has to show that calling Enter on DistrictInterior early still leaves Daniel outside, with z above -5. Then it sets the run state with Play.SetRun and calls Remind on BreadStory so the story picks up the change. From there the existing door checks run unchanged.

Other tests that walk into the lobby have to load with the same run state. OraSpeaks in the ambient tests is one, and it now loads with the Returning chapter and returnedToStreet. Any other tests that enter the lobby probably need the same setup, and I still need to check them.